The test project has its "find or create a child object by path" helper defined inside particular test classes, for example GachaTests and Screens. The shop tests borrow it from GachaTests, and other suites borrow it from Screens, which couples unrelated tests to each other's internals. There should be one shared helper for building the lobby's UI hierarchy, and every suite should call it from that one place.

The shop tests build their UI by calling GachaTests.Child. One case fetches "UI_layout_shop_zoid" under the Lobby_ShopTelmerio location. Another builds a "btn_buy/Label" and a "btn_buy" under a bare row object. That helper splits the path on '/', and for each segment it looks the name up with transform.Find and creates and parents a new GameObject when the name is missing. Other suites call an equivalent Screens.Child. So two copies of the same logic exist, and the shop tests depend on the gacha test class only for this utility. I am moving the helper onto LobbyParts, since that is where lobby parts already get built, and deleting the copy in GachaTests. Every caller then has to switch: the gacha suite, the catalog screen tests, the boot debug-mode test, and these shop tests.

The behaviour should be identical. The helper walks each segment and creates only what is missing, so it must still return an existing object rather than a duplicate. This matters because the gacha code calls it again on paths it has already built, for example inside RunUntil. No new tests are needed. The existing shop cases cover the button's enabled state, its label and the zoid-buy flow, so they pin the refactor down as long as they still pass.